The test harness that starts the web app still looks for its host scripts under the old numbered folder "006_ServiceCensusCore/host". The project folder is now plain "ServiceCensusCore". The tests should find start.sh, stop.sh and make-census.sh at the current location so the web app launches again.

`WebApp.Run` builds the path to each host script by joining `Root` with the hard-coded "006_ServiceCensusCore/host" and then runs it through bash, with `FCGI_PORT` set to a free port. Because the folder has been renamed to "ServiceCensusCore", bash is handed a script path that does not exist. The host scripts therefore cannot run, and every test that depends on the served app fails. The class summary names the same old path, so the doc comment and the code both need the new folder name.

I could pull the folder name out into a constant or work it out at runtime. But it appears in only this one call, so fixing the literal in place is the smallest change. Other files that mention the old numbered folder, such as solution or project references, probably need the same rename, and I still need to check them. A test should confirm that start.sh is found and launched under `Root`/ServiceCensusCore/host and that the app comes up on its chosen ports.